Dialogs raised through PodConst's WinForms message boxes are not told which window is the WeldaBex main form, the way toast notifications already are. They should be tied to the main window from the moment it is built. The main form's source also pulls in many namespaces it no longer uses, which ties it to libraries it does not need and makes the code harder to follow.

At the start of the FrmWeldaBex constructor, NotificationToast.MainForm is set to the form, so toasts know their owner. Nothing equivalent is done for PodConst's WinForms layer. The loader code and others go through PodConst's message box (the loader tests answer its questions through an IMessageBox), so the real WinForms implementation needs the main window to parent its dialogs. I set PodConstWinForms.PodConstWinForms.MainForm right after the toast line, before PrimaryPassword and anything else in the constructor runs. That way any dialog raised later in construction already has an owner. Setting it from elsewhere, for example in Load or Shown, would leave a window early on in which a dialog could come up unowned.

I am also clearing the long list of unused usings (System.Web, BugzScoutDotNet, Obcom, GroupingLib, the ControlPanelLib sub-namespaces and others). That includes PodConst.PodConstWinForms. I qualify the class as PodConstWinForms.PodConstWinForms rather than keep the using. Every removed using has to be confirmed unused by a clean build. A test should pin down that, once the form is constructed, PodConst's WinForms MainForm refers to it. Library tests can go on substituting their own IMessageBox.